The server-side builder that turns reference data items into field definitions marks every field with the wrong field type. Each field ends up typed as a column rather than a data field. Consumers that branch on the field type therefore misread these fields. The builder should also compile cleanly without a namespace import it no longer needs.

In the builder method that copies each reference data item into a field, the name, description, length, data type, formula and visibility all come straight from the item. The field type does not. It is hard-coded to ReferenceDataFieldTypes.Column, but these entries are data fields and should say so. The fix is to set ReferenceDataFieldTypes.DataField there. I am keeping the type fixed rather than deriving it from the item, because the item's FieldType already feeds FieldDataType, which is a different property. I also want to drop the Talberen.Core.ClientData.Runner import. Nothing in this file seems to need it, and other files are already losing stale imports alongside this change.

I still need to check whether any code looks for Column on fields this builder produces, and whether other builders set Column deliberately. A test should build reference data from a few items and check three things: FieldType is DataField, FieldDataType equals the item's type, and the other copied properties still match the item.